In the asset depreciation routine, two local variables have names that hide what they hold. The parent journal identifier passed to the journal factory is called `_day`, which suggests a date. The asset's residual value, converted to a double for the depreciation formulas, is called `_dbl`, which only names its type. Anyone reading or changing the depreciation calculations or the journal posting has to trace these back to learn what they mean. The variables should be renamed to describe their contents, with no change to the calculated rates, expenses or posted journals.

The routine runs for each asset when there is a current posting period and the asset was created in an earlier year than today. It declares a nullable Guid `_day` set to null. It then checks that both the accumulated depreciation and depreciation expense accounts are set. It computes `_dbl = Convert.ToDouble(asset.ResidualValue)` and switches on the asset type's depreciation method. Each branch calls one of the financial service functions (DB, DDB, SLN, SYD, VDB) with the opening book value and `_dbl`, and some branches also compute a rate. Later, `_day` is passed as the first argument to `JournalFactory.CreateJournal`, followed by the posting period id and the branch id.

The names are the whole problem. `_day` is never assigned anything but null in the lines I'm touching, and its position in `CreateJournal` sits where a parent journal id goes, so "day" is misleading. That is especially true since the same call also takes `DateTime.Today` as the value date. `_dbl` says "double" and nothing about residual value. In the declining balance branch it appears as `Math.Pow(_dbl / OpeningBookValue, 1 / UsefulLife)`, and that formula only reads correctly once you know `_dbl` is the salvage value.

I'll rename `_day` to `parentJournalId` and `_dbl` to `residualValue`. I'm choosing descriptive camelCase without the leading underscore because underscore prefixes usually mark fields, and these are locals. I'm leaving the other oddly named locals alone (`_depreciationMethod`, `_noOfMonths`, `_denominator`) to keep the change narrow. I'm also keeping the redundant `(double)(double)` casts and the `(double)residualValue` cast on an already-double value. Cleaning those up is harmless, but it would widen the change and mix cosmetic edits into arithmetic lines that someone may be auditing for correctness. The goal is a pure rename that reviewers can check mechanically.

There are a few places to be careful. Every use of each name must be updated in the same scope: `_dbl` is referenced in the DB rate formula and in each of the DB, DDB, SLN, SYD and VDB calls, and `_day` is referenced in the `CreateJournal` call. I also need to make sure neither new name collides with another local or a parameter in the enclosing method or loop. `residualValue` is a plausible name for something else in a method this size, so I'll check the full method body before settling on it. If there is a clash, the compiler will reject the shadowing in C#, so the failure would show up at build time and not as a silent behaviour change.

Nothing outside this method should need to change. The variables are locals, and the argument order to `CreateJournal` stays the same. Whether a parent journal is ever meant to be supplied here is a separate question. The value stays null after this change, and I'm not altering that.

For tests, the point is to show behaviour is unchanged. If there are existing tests around asset depreciation, they should pass untouched. If none exist, a useful one would run each depreciation method on an asset with known opening book value, residual value, useful life and created date from a prior year. It would assert the resulting DepreciationRate and DepreciationExpenses, and check that the created journal has no parent journal id and carries the expense amount.